When a spread trade opens or closes and its spreadInstrumentId does not match any loaded spread instrument, the position-cost update crashes with a null reference. In that case it should skip recomputing the cost and keep the previous value, so trade processing continues.

Right now, when isOpenOrClose is true, I look up the spread instrument with spreadInstrumentSrc.Find by matching sysCode against spreadTradeSrcTemp[0].spreadInstrumentId. I then read leftLegInstrumentId and rightLegInstrumentId off the result without checking it. Find returns null when nothing matches, which probably happens when a trade refers to an instrument that is not in the list yet or has been removed. That throws before the loop over spreadTradeSrcTemp can run. The code already treats missing market data for either leg as "keep the previous cost", so a missing instrument should follow the same rule.

I will wrap the market-data lookups and the right-minus-left cost calculation in a null check on spreadInstrument. I prefer this to returning early because the loop over spreadTradeSrcTemp that follows still has to run. A test should use a trade whose spreadInstrumentId matches no sysCode. It should check that no exception is thrown, that positionCost stays the same, and that the rest of the processing still runs.